When a new taxi path's serialized points duplicate its shared end points, the code handles one duplicate end and two duplicate ends in separate branches that do the same thing. I want a single, clearer rule with identical results, so the logic is easier to read and maintain.

Right now, with one duplicate end the code calls Remove on dupPts[0] and keeps the result in an unused variable r. With two duplicate ends it loops over dupPts and removes each one. Either way, every entry in dupPts is removed from newTaxiPath.TaxiPoints, and then ptsToAdd is appended. The single-entry branch is just the loop run once, so splitting them only adds noise and an unused local. I will merge them into one condition, dupPts.Count == 1 || dupPts.Count == 2, with the loop as the body, and rewrite the comment to say that in both cases the serialized copies are removed and the shared points come from ptsToAdd.

I am keeping the bound exact. When dupPts has no entries, or more than two, TaxiPoints is left alone before the AddRange, the same as now. I am not widening that case here. A test should build paths with zero, one and two duplicate ends. For each, the resulting TaxiPoints should be the same as before, and no point should be left doubled.